Three regressions in the admissions site's staff pages need to be pinned down by tests. First, importing an administrative-division XML file that lacks a column should be refused with the message "导入文件缺少字段：xjsmc", and the divisions already present should stay untouched. Second, the unit information page should show the online adjustment checkbox (chkwstj) as it was saved. Third, the SQL page should still open, and show its result count, after the transfer review list has been sorted by 考生编号. Each of these breaks everyday staff work if it goes wrong.

Only the test file is in scope for me here, so my job is to write tests that describe the wanted behaviour through the browser, the same way the existing tests in this class do: get a staff Browser from site, load a page, post with b.Shown on a button, and read the alert with AdmissionsSite.Alert or check b.Html. Whether the production pages already behave this way still needs a look when I run the suite. The tests should fail clearly if they do not.

For the import, the risk is probably that the page clears the division table before it validates the file, so a malformed file wipes data. I make the test set up its own state first. It imports a one-row file with a code built from "9" plus site.Run, so the row does not clash with other runs, and expects "导入成功". Then it posts the same row without xjsmc and expects exactly "导入文件缺少字段：xjsmc". Finally it reloads the page and checks that ">code<" is still in the HTML. Checking the specific code rather than a row count keeps the test independent of whatever else is in the table.

For the unit page, the checkbox presumably saves correctly but is rendered from the wrong source. So I post chkwstj as "on", reload, and assert that Browser.Fields reports the field as present, which is how a checked box shows up. This changes shared settings, so I record the original state before posting and restore it in a finally block, posting null when the box was originally unchecked. That way a failure does not leave the site changed for other tests.

The third case is a shared session key. TransferReviewPage and SqlZx appear to store their sort expression under the same session entry. Once the review list is sorted by ksbh, the SQL page's first query, which has no ksbh column, would probably fail on that sort. The test sorts via the 考生编号 header, opens SqlZx.aspx, asserts status 200, and checks that "共:1人" is present, so it proves the page actually rendered its result and did not just return some error page with a 200 status. I put the reason in a short comment, since the link between the two pages is not obvious.